The message-box helper class has collected dead code. Almost every method builds an `appName` string from the resources and never uses it. One method creates a `MessageDialog` it never shows. Several keep a `vm` result they never read. The export-failure helper is also misspelled as `Export_OutputPathInvailed`, and callers must use that name. This clutter hides what each method actually does and triggers unused-variable warnings. I want the class cleaned up so each method only shows its message, and the helper spelled `Export_OutputPathInvalid`. Every dialog must keep the same text, buttons, icon and owner as today.

Each static method in this utility class shows one message by calling `ShowMessage` with four things: a resource string, a `MessageButton`, an `IconImage`, and either an owner `Window` or null. Most methods also start by reading a resource into a local `appName`. Depending on the method, that comes from `MainW_HeadTitle`, `MsgBox_ExportSetting_Title`, `MsgBox_ImportSetting_Title` or `MsgBox_RemoveFolder_Caption`. None of these values is passed to `ShowMessage` or used anywhere else. `NotSpecifyBarcode` goes further: it constructs a `MessageDialog`, then ignores it and calls `ShowMessage` like the others. In most of the void methods, the returned view model is stored in `vm` and then dropped.

All of this looks like leftovers from an earlier way of showing dialogs, where a caption was passed in. The titles suggest someone meant them as window captions. I could wire them through as titles, but that would change what users see, and it is a separate decision. What I want here is a pure cleanup with no visible change. So I drop the dead locals and leave the `ShowMessage` arguments exactly as they are.

Each removal needs a check that nothing relied on it.

- **Resource reads:** the accessors only read strings, so dropping them costs nothing.
- **`new MessageDialog()`:** this one needs a closer look. Creating a WPF window object can have side effects in its constructor. I'll confirm the constructor does nothing the rest of `NotSpecifyBarcode` depends on. It probably doesn't, since the result is never touched.
- **`vm` in void methods:** I turn the assignment into a plain call to `ShowMessage`.
- **`vm` in methods that read it:** where `vm.Result` is used for a return value (`Export`, `Import`, `Import_FileInvalid`, `FolderRemove`, `NotSpecifyBarcode`, `NewVersionAvailable`), I keep `vm` and leave the logic alone.

`WarningInvalidFolders` builds its text from the bits of `tag`. Only its unused `appName` goes; the string building stays the same.

The rename from `Export_OutputPathInvailed` to `Export_OutputPathInvalid` is the only change callers see. The export view model calls it in two places:

- when the output directory is missing or `SaveAppSetting` returns false;
- in the `catch` block.

Both calls must be updated. I'll also search the whole solution, including XAML and any string-based lookups, for the old spelling. I'm keeping the other odd resource names, such as `MsgBox_ExportSeting_Success_Text` and `MsgBox_OverlupFolder_Text`, because those are resource keys, and renaming them would spread into the resource files.

While I'm in this area, I'll tidy a few nearby things in the same spirit:

- **`using Path = ...IniUtil` aliases:** I'll drop these from two view model files where they look unused. I need to check they really are unused, because the alias would shadow `System.IO.Path`.
- **`GetSettings` in the separation and file-move profile view models:** these can return the new object directly instead of going through a temporary.
- **`IsInvalidPath`:** the local `fileName` actually holds the folder prefix, so I'll rename it to `prefix`. The comment above it already explains that `Substring` needs `SampleFileName` to start with that prefix.

Tests should confirm that nothing about behaviour changes. Each helper should still show the same text, button set, icon and owner. That includes `AlreadyRunning_User1` and `AlreadyRunning_User2`, which show the same message as `AlreadyRunning`. The methods that return values should still give the same results for each `MessageResult`. For export, a missing target directory and a thrown exception should both still reach the invalid-path warning, and a successful save should still reach `Export_OK`. The project should also compile with no references to the old method name left.